The exchange UI test helper selects Anna and opens her exchange button right away, as if she were already next to Boris. The test needs Anna to actually walk up beside Boris first. That way it exercises the real situation in which exchange is offered and stops relying on where the heroes happen to spawn.

Right now OpenExchange selects Anna through CharacterMoveController, then waits for the inventory button's RadialLayout to get children and invokes the first Button. Nothing moves her, so the test only works if she happens to start close enough to Boris, or if the exchange button shows up regardless of distance. Its summary claims she is "beside Boris", but nothing puts her there.

I take Boris as the first squad hero that isn't Anna. I click a point 1.5 units from Boris toward Anna, projected to the screen with Camera.main, reusing HeroControlTests.Click so the move goes through the real input path. Clicking on Boris himself might be read as targeting him instead of a ground move. I then wait up to 600 frames until the two are under 2 units apart and Anna's NavMeshAgent has no path, so she has actually stopped. The existing wait for buttons stays. A test should pin down that the exchange opens only once they stand together.